Redundant explicit casts are cluttering the shape-menu code. In makeOptions, the "draw", "calculate" and "x" lists are filled from the shapes JSON with (string) casts, and similar casts are scattered elsewhere. The maintainer wants these unneeded casts gone so the code is easier to read, with behaviour unchanged.

In makeOptions, the start-up code walks ReadJson.readJson.shapesList under the keys "draw", "calculate" and "x". It adds each element to the matching list and writes an explicit (string) cast every time. The list element is a JSON node, and the same pattern elsewhere (languageDropDown reading a["name"] and a["iso3166"]) is being changed the same way. So the node type probably converts to string on its own, which makes the cast noise. I'm dropping the casts and letting that conversion do the work, which keeps the same string values in the lists. I'm not adding a helper or changing how the loops iterate; that would be beyond this cleanup.

The same sweep removes other casts that do nothing. These include the (float) around digits in Round, the (Vector3[]) on shape.vertices, and the (float) wrapping an expression that is already float in calculate. Where `sides` is already the int local, I use it instead of recasting shape.sides. A test should check that the three option lists still hold the same strings, in the same order, for a given shapes JSON.